The generated ZVML client methods for the VPG failover operations (FailoverRollback, Failover, FailoverTest, FailoverCommit and others) refer to their pipeline signals through the short name `Event`. Inside the `Ixdavan.Zvml` namespace that short name is probably ambiguous, or resolves to something other than the runtime's event identifiers, and this can block compilation. Every lifecycle signal should point without doubt at the runtime's event identifiers, whatever other types the namespace holds. Listeners should still receive the same signals, with the same arguments and in the same order, and the request behaviour should not change.

Each operation method here has two forms. One takes `vpgIdentifier` and escapes it with `Uri.EscapeDataString`. The viaIdentity form pulls it from a regex match and uses it as captured. Both build `pathAndQuery`, create a POST `HttpRequestMessage`, and raise a fixed series of signals on `eventListener`: URLCreated, RequestCreated, HeaderParametersAdded, then BeforeCall, ResponseCreated, BeforeResponseDispatch on a 200, and Finally in the `finally` block. The sibling methods also raise BodyContentSet. Every one of these is written as `Event.Something`. That leaves the compiler to resolve `Event` through the enclosing `Ixdavan.Zvml` namespace and whatever usings the file has.

My guess at the cause is a name clash. The ZVM API has an events area, so the `Ixdavan.Zvml` namespace probably contains, or will contain, a type named `Event`. When that happens, the bare `Event` binds to the nearer type and not to the runtime's identifiers, or it becomes ambiguous, and these methods stop compiling. I still need to check that the runtime holds these identifiers at `Ixdavan.Zvml.Runtime.Events` and defines all of them: URLCreated, RequestCreated, HeaderParametersAdded, BodyContentSet, BeforeCall, ResponseCreated, BeforeResponseDispatch and Finally.

I could add a using alias at the top of each file or rename the clashing type. Renaming a type that callers may already use by name is a breaking change to the public surface. An alias depends on file-level usings staying in step across many files, and it can still clash with a same-named type in the namespace. Writing `Ixdavan.Zvml.Runtime.Events.X` at each call site does not depend on lookup order. It also matches the code's existing practice of writing `global::System.Net.HttpStatusCode` in full in the status switch. Adding `global::` as well would be stricter still, but it is only needed if something nested could shadow `Ixdavan`. I don't expect that.

The edit has to reach every `Signal` call, including the `Finally` signal inside the `finally` block. That one runs on every exit and may pass a null `_response` when cancellation happens before `sendTask` is awaited. It also has to reach the BodyContentSet calls in the methods that set a JSON body. If even one bare `Event.` is left, that file still fails to build, so I will search the whole project and not just the failover methods. Nothing else should change. Path building, the Replace pattern, the cancellation checks that return quietly, the point where `SendAsync` starts before BeforeCall, and the disposal of request and response all stay as they are.

The signal arguments stay exactly as before: the path string, `request.RequestUri.PathAndQuery`, the request, the response, and the request/response pair for Finally. Listeners therefore see the same payloads. The qualified name must be the same identifiers the listeners compare against. If `Runtime.Events` were a separate copy with different values, the comparisons would silently stop matching, so I will confirm it is the one source.

Most of the verification is that the project builds with a type named `Event` present in `Ixdavan.Zvml`. Beyond that, a test should drive one of these methods with a recording listener and a stub sender that returns 200. It should check that the signals arrive in order and carry the expected arguments, ending with Finally. A second case should cancel the token right after URLCreated and check that nothing is sent and `onOk` is never called.